This gameplay script for the Utility interactable has fallen out of step with the helper libraries and game APIs it calls, and it probably no longer builds. It imports static helper classes that look unused here or may no longer exist, and it passes named arguments (rigLerp to LookAtPoint, ReplacementResolution to ReplaceCardOnField) whose names no longer seem to match the current parameter names. Other scripts in the project have the same kind of drift. The file needs to compile again without any change to behaviour: the same camera framing, timing and card replacement as before.

The script drives a cinematic for the utility. It waits on cinematicRig.Animator.GetCurrentFrame() against fixed frames (68, 87, 88, 107, 121). On each frame it calls CameraController.Instance.LookAtPoint with a look-at point, lookFromPosition and lookFOV, and asks for rig lerping by naming the argument rigLerp. Later it reframes on the acre card with a 70 FOV and calls GameLogic.Instance.ReplaceCardOnField with ReplacementResolution set to 50. At the top it brings in static imports of XtraOps.WaitOps and DalmeTia.Ops_Network.

The trouble is compile-time drift. A named argument in C# has to match the parameter name exactly, so any rename in LookAtPoint or ReplaceCardOnField breaks every call site that names it. A second script that calls LookAtPoint names its fourth and fifth arguments _falseSmooth and _falseHold, while this file names rigLerp. Both can't match a single signature, so at least one set of names is stale, and probably this one. The static imports also look unreferenced in what this file uses. Nothing in the file seems to rely on WaitOps or Ops_Network, since waiting goes through UniTask.Yield and the math goes through MathOps and Ops. If those classes were moved or renamed, the imports alone would stop the build.

I could rename the named arguments to whatever the current parameters are called. That ties the call sites to names that have already proved unstable, and the other scripts are being moved off named arguments in the same sweep. Passing the values by position matches what the surrounding code is settling on. It also survives further renames as long as the parameter order holds. I'll drop the two static imports rather than look for replacements, because nothing here needs them.

The main risk with positional arguments is order. If LookAtPoint's fourth parameter is not the rig-lerp or smoothing flag this code meant, then true lands in the wrong slot and the camera changes quietly while everything still compiles. The same goes for ReplaceCardOnField: 50 has to bind to the replacement-resolution parameter and not to some other integer or float. I still need to open both signatures and check the order, and check for overloads that would pick up a different match once the names are gone. With only a fourth argument supplied here, the fifth parameter falls back to its default, and I should confirm that default is what a call naming only rigLerp would have gotten. Removing WaitOps and Ops_Network could also hide an extension method or a static member that is used without being named. If the compiler raises nothing after the removal, that worry goes away.

Beyond this file, the same cleanup runs through several other scripts. There, named arguments like speed, flip_postwait and falseWorldPositionStays become positional, and stale using directives for XtraOps, BraleDor and DalmeTia helpers go away. Each of those calls has the same order check. A couple of those files also need type fixes, such as an AudioSource return or the Steamworks.Result alias, and those need their own look.

For verification, the main bar is a clean compile of this script. Beyond that, a play-through of the utility cinematic should show the camera following the look-at bone with the same rig lerp up to frame 107, then following the utility itself up to frame 121, then turning to the card at 70 FOV. The replaced card should come back with the same resolution as before. If there are tests, the one worth pinning down is that ReplaceCardOnField gets 50 as its resolution argument and that LookAtPoint gets true in the slot meant for rig lerping.